The resection and known-line station setup screen no longer matches the shared log and model vocabulary. The common library now uses a standardized set of station-data tag and attribute names, a single coordinate-based station setup way, a text entity type and a default combo-box string type. This screen still refers to the old names, so it fails to build against the library. Its log records should use the standardized tags and field order so downstream readers can parse them. The resection's north and east standard deviations are also currently logged under each other's labels, and that should be fixed.

This screen writes two kinds of station-setup record. For a resection it starts a TagNo.Resection_Result record. It writes the instrument coordinate with attributes in east, north, height, type order. It then logs the instrument height (3D only), the backsight point name, the backsight angle and the converted orientation angle, the rotation dphi, sigma, the per-axis standard deviations and the setup date. The known-line path writes a TagNo.X_Result record with a similar body. It then branches on StationSetupWay.P0P1P2 to log either baseline residuals or the P1 horizontal angle plus baseline length and height difference. After that it writes the two known-point child records, ChildStnKwnp_InitialPoint and ChildStnKwnp_SateliltePoint.

The common library's TagNo and AtrNo enums now carry a station-data naming scheme: StnSetRsct and StnSetKln for the two record types; StnData_* for the shared fields (Ni/Ei/Zi, HI, BP, AZ, BS, OT); StnRsct_* and StnKln_* for the method-specific fields; and StnKwnp1/StnKwnp2 for the children. The other setup screens, the known-point and benchmark ones, are moving to the same names, so this screen has to follow. LogOutCoord now appears to take the point-name attribute first and then north, east and height, instead of east, north, height and a type attribute last. I'll pass the arguments in that order: Coord_Point, StnData_Ni, StnData_Ei, StnData_Zi.

While mapping the fields I notice a real mismatch. Resec_REastDev is fed stdDeviation.N and Resec_RNorthDev is fed stdDeviation.E, so the log labels north and east the wrong way round. With StnRsct_stdN and StnRsct_stdE I map N to N and E to E, which fixes this. I won't keep the old pairing for compatibility, because a reader expecting the new tags would misread the swapped values. The same pairing approach applies throughout: each old attribute maps to its obvious counterpart. BackSightHA becomes StnData_AZ, BackSightVA becomes StnData_BS, MeasureDate becomes StnData_OT, and the baseline fields become StnKln_dHD, dZ, HD and VD.

The setup-way enum has collapsed P0P1P2 here, and KnownPoint6 in the known-point screen, into StationSetupWay.Coordinate. I update the comparison in the known-line logging, in the second child record and in the combo-box initialisation for StationSetupType.X. The branch logic stays the same. The integer written via the cast to int for StnKln_StdAxInstMethod, however, may now differ from what older logs held; that is worth checking against whoever consumes the value. CadEntity.EntityType.Character becomes Text, and the scan still stops at the first such entity. In the designer code, comboBox_BS.Type moves from ComboBoxStringType.BS to Default. I need to confirm that Default still gives the same ASCII, single-byte point-name handling the combo relied on, since TwoByte stays ASCII.

The instrument-point-name comment sits over a value taken from the selected backsight entity's name, and it now goes out as StnData_BP. I keep that data as it is and only rename the attribute. The 3D-only guards on height and Z deviation stay as they are, so 2D logs still omit those fields. Other callers of LogOutCoord and the old enum names elsewhere in the app probably need the same treatment and should be swept.

Tests should capture a resection log in 2D and in 3D. They should check the record tag, the coordinate attribute order, that stdN carries the north deviation and stdE the east, and that HI and stdZ appear only in 3D. For known-line they should cover both the Coordinate and the non-Coordinate branch, checking which baseline attributes appear and the logged setup-way integer. They should also confirm the known-point children use StnKwnp1 and StnKwnp2.